The period start date in this process form is built as day/month/year text. It is then read back using the machine's culture settings. On systems with month-first or other date orders it comes out wrong or fails outright. The from-date should be correct regardless of regional settings.

The code builds SDay as text in day/month/year order. When iDay exceeds PeriodDays it uses iDay minus PeriodDays, and otherwise it uses "01". It then passes that text to Convert.ToDateTime, which follows the current culture's date order. On a US-style culture "13/5/2024" throws, and "3/5/2024" silently becomes March 5 instead of May 3. The parse needs to follow the order we wrote, not the user's locale.

I'll use DateTime.ParseExact with the invariant culture. The format is "d/M/yyyy" so that a single-digit day from the subtraction, or a month without padding, still parses. The "01" case matches too, because "d" accepts two digits. That format assumes SYear is four digits and SMonth is numeric, which probably holds but is worth a look. Building the DateTime straight from the integers would be cleaner, but SMonth and SYear are strings here, so parsing exactly is the smaller change. A test should run under a month-first culture and check that a day above 12 and a low day both produce the intended FromDate. The comment above should also be updated to describe the fixed format.